Opening or closing the on-screen keyboard in the member screens enumerates every running process on the machine just to find the ScreenKeyboard one. That is wasteful on POS terminals and touches unrelated processes. Only ScreenKeyboard processes should be looked up when the keyboard is started or closed.

Today, the close handler and the keyboard-launch path each call Process.GetProcesses(). They then loop over the whole list and check ProcessName.Equals("ScreenKeyboard") before acting on a match. So every process on the terminal is enumerated and its name read, even though only one name matters. The same pattern repeats in several other member views, in both their launch and close paths. Filtering at the source with Process.GetProcessesByName("ScreenKeyboard") returns just the keyboard instances. That is cheaper, and the code no longer walks processes it has no business with.

I am keeping the loop and the existing name check. It becomes redundant but stays harmless, and leaving it keeps the edit minimal across all the call sites. GetProcessesByName returns an empty array when nothing matches, so the loops simply do not run. A test should pin down three cases. Closing with no keyboard running does nothing. Closing with one or more keyboards running ends them. Launching still leaves exactly one keyboard running.